The contacts import dialog has no way to pull contacts in from WhatsApp. Users who have connected WhatsApp and received messages there should be able to import the people who messaged them. Contacts should use the sender's display name when one is known and the phone number otherwise. Afterwards the dialog should say how many contacts were imported and how many were skipped.

Today the contacts page opens an Import dialog, but nothing in it brings in the senders of inbound WhatsApp messages. The test setup can already mark a user as connected through standIn.Store.SetWhatsAppStatus and post inbound messages with to, from, text and an optional name. So the data is probably already stored per user, and what's missing is a dialog action that reads distinct senders and creates contacts. I'll add an "ImportFromWhatsApp" button inside the .mud-dialog. It stays disabled until the connection status has loaded as connected, which is why the test waits for the disabled attribute to clear before clicking. It also needs a localized "WhatsAppImportSummary" format string that takes an imported count and a skipped count.

Naming follows the sender. If a name came with the message, that becomes the contact name ("Rui"). If not, the raw number is used ("5511977770002"). The list shows both, ordered as Names returns them. Skipping probably covers numbers that already exist as contacts, so a repeat import should not create duplicates. That still needs a look in the import service. The test pins down both naming rules and the summary text with 2 imported and 0 skipped.